The leaderboard test seeds a high score over HTTP by blocking on the request with `.Wait()`. That sync-over-async call can deadlock or hang under the test runner, and it wraps failures in an AggregateException. The test should await the seeding request instead, so it stays reliable and reports clear errors.

Today `LeaderboardPushesTheHighScoreAndShowsTheTopWithTheOwnRowHighlighted` is a void test. It starts the fake service with `Serve()` and then calls `GetStringAsync` against `Scenes.ScoreServiceUrl` with the `UpdateHighScore` query for Ann at 50. It blocks on that call with `.Wait()`. Blocking a thread on an HTTP task is the classic sync-over-async pattern. If the in-process server or a synchronization context needs the blocked thread, the test can hang. When the call fails, the real exception is buried inside an AggregateException. xUnit supports async test methods, so the natural fix is to make the method `async Task` and await the request. That also needs a `System.Threading.Tasks` using.

I'm keeping `GetStringAsync` and not switching to a synchronous HTTP API, because the client is async by design. The rest of the test (`Profile`, `Start`, and the `Reply` polling on `Service.ScoreOf`) probably runs unchanged after the await. Other tests that still call `.Wait()` or `.Result` need a look for the same pattern.